Looking up branches by code through GetFromBranchById ignores the code that is passed in. It answers every open branch that passes the class and login filters. Callers resolving a specific branch get unrelated results. The lookup should return only branches whose number contains the given id.

In this service's GetFromBranchById, the starting query keeps only open branches (IsClose != "1"). It then narrows by clsNo and, probably, by login and trade-type rules. The id parameter never reaches the query, so every caller gets the whole filtered set. The fix is to match id inside branch_no from the start, using Contains on the trimmed id. I use Contains rather than an exact match or StartsWith so partial codes still find candidates. Because I call id.Trim() unguarded, like clsNo and branchHeader already are, id must be non-null, and I'll say so in the existing comment. The other app service has a GetFromBranchById built on the same filters as its GetFromBranches. Its summary says it must change together with GetFromBranches, so I'll add the same condition there and update that summary. A test should call both services with a clsNo and an id and assert that every returned branch id contains that id.